When a packing carton is filled, the carton's BoxQty is reassigned inside the per-group loop for every material group, even though it only depends on whether the carton is new. The total should be set once, where the new carton is created, so it is easy to trace.

Inside the loop over item groups, the branch for a new carton, or for a missing reqDtlItem2, first sets toCartonboxDtl.BoxQty. For a new carton it sets it to shippingOrderSnQty, the quantity of all scanned serials. Otherwise it writes back its own value, which is a no-op. The new-carton value never changes between groups, so every group after the first repeats the same write. This also hides where the carton total really comes from.

I plan to delete the assignment from the loop and rely on BoxQty being set to shippingOrderSnQty when the new carton record is built earlier in the method. I still need to confirm that the earlier code really does this, and I will update the comment so it says so. Existing cartons stay untouched either way. A test should cover a new carton with several item groups and check that BoxQty equals the total scanned serial quantity. It should also check that an existing carton's BoxQty does not change when a new detail line is added.